Code-list lookups and the current open financial batch no longer resolve properly in this core class. Bare `LookupService` and `FinancialBatches` now clash with type names in the project. Both need to keep reaching the application-wide shared instances so code lists and open-batch information work as before.

Right now the code-list method calls `LookupService.GetCodeList(...)` by its bare name. `CurrentOpenBatchInfo` calls `FinancialBatches.Exists(Me.BusinessContext)` and then indexes `FinancialBatches(Me.BusinessContext)`. These probably worked by resolving to members of the shared `[Global]` holder. Now there is a `FinancialBatches` class, and possibly a `LookupService` type, so the bare name binds to the type. Calling an instance member like `Exists` or the default `Item` on a type name fails.

I'll qualify both references with `[Global]`, bracketed because `Global` is a keyword. This matches how `[Global].App` is written elsewhere. Renaming the new class or adding an import alias would spread the change wider.

The behaviour of `CurrentOpenBatchInfo` doesn't change: it checks `Exists` and returns `Nothing` otherwise, inside its `Try`. Other bare uses of these names across the project still need a look.

A test should confirm:
- after `Add`, `CurrentOpenBatchInfo` returns that batch for the same context;
- after `Clear`, it returns `Nothing`;
- code lists still come back for a property with code-info parameters.